The Supervisor certificate key-size client (the one that reads the supported key sizes and updates the key size) can only be used as a concrete class. Code that depends on it cannot swap in a fake or mock for tests, and it cannot be registered behind an abstraction in a dependency-injection container. Other API clients in this library are getting the same treatment. I want this client to expose its blocking and asynchronous operations through contracts. Callers should be able to depend on just the sync side, just the async side, or both, without any change to how requests are built.

Right now this file holds one class that covers both key-size operations on a Supervisor: retrieving the supported key sizes and updating the key size. Its own summary says every call has a blocking form backed by Client and an asynchronous form backed by AsynchronousClient. It also says the two forms must build the same request. Nothing sits above that class, so any consumer has to take the concrete type. That is the gap. It is hard to substitute in unit tests, and it cannot be handed out through an interface the way the sibling clients are starting to be.

I'm following the shape the neighbouring clients are adopting, such as the container image registries and kube API server settings ones. There is a synchronous interface, an asynchronous interface, and a combined one that extends both. All three derive from EvteTo.Binding.OpenApi.Client.IApiAccessor, so configuration access stays available through the abstraction. A single flat interface would also work. The split matters for consumers who only ever call one side, though, and matching the existing convention keeps the library uniform. The combined interface stays empty and just aggregates the other two.

The sync contract lists four members. VcenterNamespaceManagementSupervisorsCertificatesKeySizesGet takes the supervisor string and returns the KeySizesInfo model. Its WithHttpInfo twin returns ApiResponse of that model. The update is void and takes the supervisor plus the UpdateSpec. Its WithHttpInfo twin returns ApiResponse<Object>, relying on the existing using System. The async contract mirrors these four with an Async suffix. Each async member takes a CancellationToken defaulting to default(CancellationToken). The update returns a plain Task and its HttpInfo variant returns Task of ApiResponse<Object>.

In the doc comments, I carry over the note that the result of the get operation should feed the key_size field of the update specification. The cref targets point at the class methods. They must resolve, or the documentation build will warn.

These are only declarations, so the real risk is signature drift. Every parameter name, type and default on the interfaces has to match the existing class methods exactly. Otherwise the class will not satisfy them. The class declaration itself probably still needs to list the combined interface as its base. I need to check that it does, and that nothing else in the file already declares interfaces with these names. Anything that constructs this client directly keeps working, since no behaviour moves.

A test should pin down that an instance of the client is assignable to each of the three interfaces. It should also check that a mock of the combined interface can stand in where the sync or async contract is expected. Ideally a test also checks that the sync and async forms, called through the interfaces, produce the same path, headers and body for both get and update, as the class summary requires. It should also confirm that the cancellation token passed to an async member actually reaches the asynchronous client.